The app's top-up screens, like many other screens, each hard-code their own web API address, and these addresses differ from file to file. Switching servers or environments means editing every screen. All screens should reach the API through one configurable base address.

Right now this view builds two HttpClient instances, each from a literal base URL. One points at the "Settings/" controller and the other at "AppTransactions/". Every other view that talks to the API carries its own literal too, and those hosts don't agree. So which server a screen hits depends on which file it lives in, and repointing the app means a hunt through every view. I'll replace each literal with the shared application setting, Settings.Default.ApiUrl, and append the same controller segment. Then the "Settings/" and "AppTransactions/" paths stay the same while the host comes from one place. I'm not adding a per-file constant because that would just move the scatter somewhere else.

The trailing slash is the edge case. These strings become HttpClient.BaseAddress, and relative request paths resolve against them. So ApiUrl has to end in "/" and the segments must keep their own trailing slash. If a segment's trailing slash is missing, that segment gets dropped during resolution. A test should check that both clients in this view end up with a BaseAddress equal to ApiUrl + "Settings/" and ApiUrl + "AppTransactions/". The same substitution is needed in every other view with a hard-coded address.